Two spots in the BarTender printer interop code read awkwardly. In the reflective invoke helper, the chosen method overload sits in a variable named `target2`, which is easy to confuse with the `target` object it is invoked on. In document closing, a one-use temporary is named `no`. Both names should be clarified without changing behavior.

The reflective invoke helper gathers candidate methods and throws MissingMethodException if there are none. It then picks the single candidate, or the most specific one via PickMostSpecific, converts each argument with ConvertTo against that method's parameter types, and invokes it on `target`. The selected MethodInfo is stored as `target2`, which reads like a second receiver object, not a method. That is misleading right next to `target.GetType()` and the final `Invoke(target, converted)`. I'll rename it `chosen`, which says what it is: the overload that was picked. Every use is inside this one block, so nothing else needs to change.

In the close path, the parsed `DoNotSaveChanges` enum value goes into a local `no` that is used once. I'll inline the Enum.Parse call into the `Close` invocation. The fallback to a parameterless `Close` when the SaveOptions type is missing stays as it is. Neither edit changes behavior, so the existing tests should be enough, as long as overload selection and close still work the same.